The star-award code at the end of a level wraps every value in doubled parentheses and `(int)` casts, even where the value is already an integer. This makes the level-cycling and time-budget math hard to read and hard to compare with the matching timer setup. I want the casts tidied so only the meaningful ones remain, with identical star results.

In `GiveStarsForThisLevel`, `performanceLimit` maps the level into 1–30: level 30 gives 30 and level 31 gives 1. That expression is `int % int` inside a ternary of ints, so its outer `(int)` cast does nothing and can simply go. `totalTime` is different. It comes from `300f - performanceLimit * 3.5f`, a float, so the cast is what truncates it: level 1 gives 296.5, which becomes 296, and level 30 gives 195. That cast has to stay. Only the extra wrapping parentheses go.

I also keep the casts on `timeRemaining` and `performanceThisLevel`. `Timer_Script.timeLimit`, `performancePackage` and `performanceTime` are probably floats or may become so, and dropping those casts could change the types or fail to compile. The `Timer_Script.Start` computation mirrors this one and gets the same cleanup so the two stay visibly in step.

A test should pin down the unchanged behaviour:
- `performanceLimit` for levels 30 and 31.
- `totalTime` of 296 at level 1 and 195 at level 30.
- The `performanceThisLevel` value sent through `SetThisLevelPerformance` for a known time and hurdle count.